The admin front end's season screens (closing a season, copying one, the state-change dialog, the connect texts and the status bar) use season status codes, message domains, message numbers and status bar modes that are not declared anywhere, so they don't build. These need declaring with values that match the admin library and the message tables.

The declarations module today holds only the UI message enums, ending with EUIAGWarning. The season-handling forms refer to season statuses, to the cash desk type allowed to edit seasons, to message domains and numbers, and to status bar modes, and none of these exist. I'll add ESeasonStatus to the module. ESSOpenned must be 1 so that it equals GAdmin's GSeasonStatus.SS_ACTIVE. ESSCopying gets 4, which sits above SS_CLOSED = 3 so the copy marker can't be read as a real status. The odd spelling ESSOpenned is probably kept because callers already use that name. GGlobalInitType.GITAdmin aliases GData.GCashDesk.ETypeCode.EOffice rather than repeating the number, so it can't drift; I still need to confirm that member exists.

Callers write qualified names like FrmId.FrmcloseSeason and FrmAdminGlobal.ELabel.ErrCloseSeason, so those enums go at top level, outside the module. FrmAdminGlobal is a class only to hold the nested ELabel. MsgBarId is combined with Or, so it gets Flags and power-of-two values. MsgType covers the title (0) and label (1) of frmChangeStateAutomat. A test should check that ESSOpenned equals SS_ACTIVE, that Estb1Pannel Or EstbInProgress gives 3, and that the message numbers resolve to the expected texts.